Weather readings from this comma-separated serial station break in two ways. On a machine whose culture writes decimals with a comma, such as German, the numbers are parsed with that culture, so values like 29.87 come out wrong or fail. And a reply that fills the whole 256-byte buffer without a CR LF ending makes the read loop spin instead of ending. Readings should parse the same on every machine. An overlong reply with no ending should count as one failed read rather than hanging the station, so polling can recover on the next read.

The read loop calls `_port.Read(readBuffer, bytesRead, 256 - bytesRead)` until it sees CR LF. Once `bytesRead` reaches 256 with no ending, the count is zero and every Read returns 0 bytes, so `messageComplete` never becomes true and the loop never exits. The fix is to check at the top of each pass whether `bytesRead` equals `readBuffer.Length` and throw `InvalidDataException` if so. I would rather throw than break out of the loop. The comments say that a short reply already throws and the read returns null, so an exception probably sends this case down the same failure path, and no truncated data is ever parsed. That matters because the averages are updated before the WeatherData is built. A bad reply must not feed the averaging windows. One edge case remains: the unread tail of that overlong reply may still be waiting on the port, so the next read can fail too. After that, reads should recover.

The parsing problem is that `double.Parse` with no culture uses the current culture. Under de-DE, "." is a group separator, so the pressure, temperature, humidity, wind speed and wind direction fields can be misread. The station always sends "." decimals, so all five parses should use `CultureInfo.InvariantCulture`. Negative values such as -4.2 need to parse correctly as well.

The space-separated station has the same loop and the same parses, so it gets the same two fixes. Tests should do two things. One sets the current culture to de-DE, feeds a cold, negative temperature reading, and checks the values, restoring the culture afterwards. The other sends each station a reply long enough to fill the buffer and asserts that the read ends within a timeout and reports failure. It should then allow at most one more failed read before a good reading comes back.